The UI test suite only covers part of the reader settings panels. Memory handling has almost no coverage: downloading a single memory file and erasing on the BPR 3001, setting the date/time and erasing on the RS601, and toggled settings on the Pocket reader. The existing helper that presses a settings row fails when the device-control area sits on a tab that is not selected. It also cannot reach command rows that have no title, and it cannot flip toggle switches. Tests should drive these panels the way a user does, so regressions in memory and settings handling get caught.

Today the `Press` helper looks inside `groupBoxDeviceControl` for the first visible `Panel`, which is the chosen reader's panel. In that panel it finds the `SingleButtonParameter` row whose label equals the title. It then checks every accordion header `CheckBox` tagged with the name of one of the row's parents, pumps for 300 ms, and clicks the row's button. The helper has two gaps. It never makes sure the group box's tab is shown. It also only handles one row type, and only rows that have a title.

The tab gap matters because of how `Visible` works. In WinForms, `Visible` reports false when any ancestor is hidden. If `groupBoxDeviceControl` lives on a `TabPage` that isn't selected, `First(p => p.Visible)` probably finds nothing and throws. This would happen after a test has clicked into another tab, such as the Tag Memory Manager tab that `Click` switches to. So before looking for the row, I walk up from the group box and select every `TabPage` on the way in its parent `TabControl`. Then I pump briefly so layout settles.

I'll split the lookup from the action. A generic `VisibleRow<T>` selects the tab, finds the visible reader panel, and returns the first row of type `T`. It matches by label text, or by type alone when the title is null. The RS601 date/time row is a `SingleButtonCommand`, and I'll look it up by type only. `DoShow` keeps the existing accordion-opening loop and the 300 ms pump, so `Press` keeps its behaviour but gains the tab selection.

A new `Toggle` helper finds a `ToggleSwitchParameter` row and flips its switch. I reach the switch through reflection on an `IsOn` property instead of naming the switch's concrete type, so the test doesn't depend on that control class. The helper finds the first child that has an `IsOn` property and writes the negation of its current value. This assumes that setting `IsOn` raises the same change handling as a user click. That still needs confirming against the switch control. If it doesn't hold, the Pocket test will fail on the read-back and show it.

Nothing outside the test file should need to change. The new tests call existing helpers: `DoConnectBPR3001`, `DoConnectRS601`, `DoConnectAndRead`, `TerminalShows`, `PumpUntil`, and `Call("DeviceManager_RS601_RefreshSettings")`. They also read `RS601.GetDateTimeParamValue()` and the Pocket settings objects.

The new tests should pin down the following. On the BPR 3001, "Download Memory File" ends with "INF: Download Complete". The messages list both TAGS0001 and TAGS0002, but the terminal shows only "File: TAGS0002.tag", so exactly one file was fetched. After clearing messages, "Erase Entire Memory" yields two messages, and the second ends with "BPR 3001 reader memory erased.". "Report Full Status" then shows "Stored Tags: 0". On the RS601, I record the date/time parameter value and press the date/time command. I wait for "date/time set", refresh the settings, and assert the value is unchanged, so the date format is restored. Erasing should show "*C" and the fill-level check "*L0000". On the Pocket reader, toggling "Store Temperature To Memory:" must read back the flipped value and log the matching enabled/disabled message. Then I toggle "Memory:" off and wait until it reads back disabled. With the memory off, erasing through the memory row still gives two messages, the second ending "Pocket reader memory erased.". That covers the erase path that turns the memory on first.